When a script runs "--aqt export,file=/some/abs/path.csv" on a non-Windows machine, the export does not land at that absolute Unix path. The name is treated as relative and gets put under the current or query directory. Scripts and jobs that give absolute Unix paths (such as J39 and J20) need the file written exactly where they say.

In ModExport, the "file" parameter counts as absolute only if the second character is ":", the value starts with "\\", or IsDLFile accepts it. Anything else is joined to GetCurrDir() & "\" in batch mode, or to the query directory otherwise. A value like "/tmp/x/bt.csv" fails all three checks, so it is wrongly prefixed. I'll add IO.Path.IsPathRooted(param_value) as a fourth exception rather than special-casing a leading "/". IsPathRooted follows the platform's own rules and leaves the existing Windows checks alone. I also need to look at file_fname. It splits on the last "\" only, so a path with forward slashes would give back the whole path as the "filename". Taking the larger of the two InStrRev positions covers both separators.

The test needs a real database (AQT_TEST_PG) and a throwaway temp directory with a random suffix. It should run the export command through do_sql_new and check that the result is "Command Processed OK". It then runs "select 1 as n" and asserts that bt.csv in that directory reads exactly "n" then "1". Cleanup deletes the directory and disconnects in a Finally block.